Video format objects that describe the same format produce different hash codes. This breaks dictionary and set lookups keyed by format, and lookups fail when they should match. Equal formats need equal hash codes, including the NOSYNC and Unknown bases, where the other fields are irrelevant.

Right now GetHashCode just returns base.GetHashCode(), which for a class is probably reference-based. The equality override in this type is probably value-based, so two separately built formats can compare equal while hashing differently. That breaks the hash contract and makes Dictionary or HashSet lookups miss. I need to check that Equals really compares the fields I plan to hash, and treats NOSYNC and Unknown the way I assume.

I'll build the hash from FormatBase, Cadence, FrameRate, FrameRateDivider, Scan, AspectRatio and ColorMatrix, combined with a multiply-by-31 step inside unchecked so overflow just wraps. When _videoFormatBase is NOSYNC or Unknown, I'll hash only that base value, because the remaining fields probably don't take part in equality for those cases. A test should build two distinct but equal instances, including NOSYNC ones with different other fields, and assert that their hashes match and that a dictionary lookup succeeds.